In the trajectory list of customers ("trajecten"), the Dossier button should open that customer's CRM file on a tab of the main window, titled with the customer number. The list must stay open afterwards, so the user can go through several customers without losing their place. This behaviour needs a test so it stays in place.

The current test covers the trajectory grid, dgvTrajecten. It checks that the grid lists customers 7101 and 7102 and hides the original dgv. It then checks that a click on cell (0, 0) through DgvTrajecten_CellClick removes the list and shows dgv again. Nothing yet checks the knDossier column. That is the path users take to reach a customer's file, so a slip there would go unnoticed.

I am extending this existing test instead of writing a new one, because the form, the tab page and the filled list are already set up at this point. The new steps open the main window through StartTests.OpenHoofdvenster. They find the row for 7102 by its RelatieNummer value rather than by position, since the row order may differ. They fire the click on the knDossier column. Then they assert that tabControl1 has a page named "CRM\r\n7102" holding exactly one FrmCRMCustomerContact whose frmCustomer is 7102. After closing the main window, dgvTrajecten must still exist. The new steps must run before the existing close-click, which then still proves that the list can be removed.